In the gag shop, a toon with no jellybeans cannot use the trash (discard) mode at all. Clicking Cupcake, Squirting Flower, Fruit Pie Slice or Squirting Duck does nothing, even though discarding costs nothing and should simply remove one gag. In buy mode with zero jellybeans, refused clicks also seem to leave the on-screen count out of step with the saved gag count, so a later purchase can land on a wrong number. Discarding should work whatever the jellybean balance is. A refused purchase should leave both the saved count and the shown count unchanged.

In each of the four gag branches of `achat_gags`, the chain checks the upper cap first and then the lower bound, where a negative count is reset to 0. After that comes a test on `PlayerPrefs.GetInt("Jellybeans") == 0`, and only the final `else` looks at whether the trash mode is off or on. So the jellybean test fires before the mode is considered. With zero jellybeans, every click is swallowed, including discards, which should not depend on money. That branch's only action, setting Jellybeans to 0, changes nothing.

There is a second problem in the same branch. The local counter (`nb_cupcakes`, `nb_squirting_flowers`, `nb_fruit_pie_slice`, `nb_squirting_duck`) has probably already been moved by the click before this chain runs. When the purchase is refused, it is left at the moved value. The saved PlayerPrefs count does not move, so the two drift apart. A later click could then save or show a number the toon never paid for.

I'll narrow the refusal so it applies only when `poubelle_on == 0`. With the trash mode on, the chain falls through to the existing discard path. Inside the refusal, I'll put the local counter back to the saved value for that gag: Nb_Throw_Lvl1, Nb_Squirt_Lvl1, Nb_Throw_Lvl2 or Nb_Squirt_Lvl2. I prefer restoring from PlayerPrefs over decrementing by one, because the saved value is the ground truth and restoring it needs no guess about how far the counter moved. Moving the mode check outward and restructuring all four chains would also work, but it means touching more code. The narrower condition keeps the cap and zero-floor branches ahead of it exactly as they are. A discard at count 0 is still caught by the `< 0` branch. I need to apply this identically in all four blocks, and it is worth checking whether any other gag blocks in the file follow the same pattern.

The shop test should pin down three things. First, several buy clicks with zero jellybeans leave Nb_Squirt_Lvl1 at 0, so refused clicks do not accumulate. Second, once jellybeans are available, a single click buys exactly one gag and spends exactly one jellybean. Third, with zero jellybeans and trash mode on, clicking Cupcake at 10 takes it down to 9, both in PlayerPrefs and in the Trade_Nb_Cupcake text. To reach those buttons, the test probably has to enter the shop through a collision with the trader rather than just waiting frames.